The page importer needs to follow the project's renamed option and node-type enumerations, or it will not build. It also has a real bug: when a library has no recycle bin, the importer creates one as an ordinary node instead of a recycle bin. The rest of the app then won't recognise it as the library's bin, so deleted items end up somewhere that behaves like a plain folder.

Today the importer checks the visual style by casting Calterix.NetNotes.Configuration.VisualStyle.Xp to int and comparing it with NetNotesOptionSettings.WindowsVisualStyle. The setting now appears to be exposed through the WindowsVisualStyle enumeration, which the main form compares against directly using WindowsVisualStyle.WindowsXP. I'll compare the same way here instead of keeping an int cast that would tie the importer to the old type. The clipboard parsing uses a bare HtmlDocument. I'll qualify it as Calterix.Framework.Html.HtmlDocument, because with the usings in this file that name is probably ambiguous, and the importer needs the framework's parser, which has LoadHtml.

The recycle-bin branch builds the missing bin with NavigatorTreeNodeType.Default, although the comment and the realName it receives both say it is meant to be a bin. The other place that creates a missing bin uses NavigatorTreeNodeType.RecycleBin, so I'll match that. The save order stays the same: the library node is saved first so its index lists the new child. A test should import into a library that has no recycle bin and check that the node it creates reports the RecycleBin type. Other users of the old enum names, such as the search options and the old Root value, have already been moved to the new names in the other files.